Key-to-text conversion for digit keys wraps an already-integer result in a redundant int cast. That happens both in the main menu's typing handler and in the shared key-to-string helper. It adds noise and probably trips redundant-cast warnings. The code should read cleanly, and digit keys must still produce "0" through "9".

Today both conversions check whether the key lies in Key.D0..Key.D9 or Key.NumPad0..Key.NumPad9. They then compute `(int)(key - Key.D0)` or `(int)(key - Key.NumPad0)` and call ToString. In C#, subtracting one enum value from another of the same type yields the underlying integral type, which is int for Key. So the cast does nothing, and dropping it leaves the returned strings unchanged. The one trap is that enum minus integer yields the enum type, and ToString would then give a name like "D0". Here both operands are Key, so that case doesn't apply.

I'll make the same edit in the menu handler and in GetStringByKey so the two stay consistent. The Ctrl/Alt early return and the letter handling are left alone. A test should pin each of D0–D9 and NumPad0–NumPad9 to the digit strings "0"–"9", to guard against anyone later rewriting the subtraction as enum minus int.